The generated Business Transaction base classes in the Tendering and TenderingSupport namespaces are declared as ordinary abstract classes. That means nobody can add members to them from a separate hand-written file; today that is only possible by editing the generated output. Make these bases extensible alongside their generated code, without changing their names, constructors or behaviour.

Right now CreateProcedureInboxOpeningPhaseBusinessTransactionGenerated is a plain public abstract class deriving from BusinessTransaction. Its constructor passes the fixed name "BusinessLine.Tendering.CreateProcedureInboxOpeningPhase" and true to the base. Because the class is not partial, any extra member has to go into the generated file, and regeneration would wipe it. The same applies to its sibling bases: CreateReplyAnalysis, GetReplyAnalysisDocumentStateLabel, CallCommunityCompanyCreate, SaveEvaluationCriteriaViewModel, the InitSingle* question models and others. I'm adding the partial modifier to each declaration. I prefer that to new intermediate base classes, because it keeps the inheritance chain and every derived BL-layer class exactly as they are.

Every declaration of a given class has to carry partial, or the compiler rejects the mix. Several of these classes appear in more than one file, so all of them must be updated together, and the templates that generate them probably need updating too. Accessibility and the base type also have to agree across the parts. Nothing at runtime changes. The check is that the project builds and that a separate partial part can add a member to one of these bases. In one sibling file, I'll also check whether the CodeMadeSimple.Common.Environment using is still needed.